Several public and internal names in the device-handling code are misspelled or break the naming convention: a lower-case method among PascalCase ones, "Recoded" where "Recorded" is meant. Callers and readers trip over these. The names should be spelled correctly and consistently, without any change in behaviour.

In this class the capability lookup is exposed as getDeviceCapabilitiesInfo. Its neighbours, such as GetSensorOutputData, use PascalCase, so this one is the odd name out. The two parsers that turn raw recorded bytes into calibrated x, y, z, light and button values are named ParseRecodedData and ParseAndPackRecodedData, and "Recoded" is a typo. I'm renaming them to GetDeviceCapabilitiesInfo, ParseRecordedData and ParseAndPackRecordedData. Parameters and bodies stay the same, so behaviour stays the same.

C# gives no compatibility aliases, so every caller has to be updated in the same pass. The tests that call getDeviceCapabilitiesInfo need the new name. The same tidy-up also touches other misspellings across the project: Hight, deviceTime, dataSetToExprorts, SetExsitingControlProperties and LoadProgressIncrcemented. Any remaining references to the old parse method names still need a search. A clean build is the real check, and the existing capability tests should pass unchanged once they use the new names.